In the tooltip, the stat cells (mass, size, cost, power, cost per unit) and the tag rows lay out in the right places, but what is inside them does not follow. Each stat's value does not cover its cell, and a tag's border and text do not cover the tag row. The fix should make each stat value fill its cell and each tag's border and text fill the tag, so the tooltip reads properly.

Today LayOutTooltip sizes the holder and puts the title, description and warning in a line. It stretches the warning's Text over its parent. It places Stats and runs Grid on it with 148×24 cells, two to a row. It places Tags and sizes the Tags/Tag template to 300×24. Grid and the tag sizing only set the containers, though. The children keep whatever rect they had before: the Value under each stat, and the Border and Text under the tag. So they probably don't track the 148×24 cells or the 300-wide tag row. The warning already uses Fill for the same kind of problem, so the cure is to Fill those children too.

I'll keep the Transform that Place returns for Stats, call Grid on it, and then loop over its children, filling each one's Value. That covers all five stats without naming them. For the tag I only touch the single Tags/Tag template, presumably because other tags are cloned from it. I fill both Border and Text, since both should span the whole row.

I still need to check that every stat child has a Value and the tag has both Border and Text. Otherwise Find returns null, and it depends on what Fill does with null. I'll also update the summary comment. A test should check that after layout each stat Value's rect matches its cell, and that the tag's Border and Text match the 300×24 tag.